The static events for actors, chosen actors, groups, cameras and characters in this API class store their handlers in fields named je, jf, and so on through kc. The names say nothing about which event they back. That makes it hard to check that each add and remove accessor, and each place that raises an event, uses the right field. It also makes the class inconsistent with the neighbouring API classes, which are being moved to descriptive names at the same time. Each event should keep its behaviour exactly as it is, but its backing storage should carry a name that matches the event.

Every public static event in this class has a hand-written add and remove accessor. Each accessor does a plain += or -= on a private static delegate field. The fields are declared at the bottom of the class under two-letter names running from je to kc, one per event, each typed by that event's delegate. The accessors take no lock. The existing comments say so: concurrent adds can lose one another, removing a handler that was never added changes nothing, and with duplicates only the last matching registration is removed. I am not touching any of that behaviour.

The problem is readability and consistency, not correctness. Nothing in a name like jh says it belongs to OnActorGroupStateChanged, so a mismatched pairing would be easy to miss in review. The other API classes are being renamed to an ms_ prefix followed by the event name, for example ms_OnInitialise and ms_OnBoolPropertyChanged. This class should match them so raise sites read the same way everywhere.

I will rename each field to ms_ plus its event name and point both accessors at the new name. I am keeping the one-field-per-event layout and the plain += / -= accessors. The initialise class routes through UpdateHandler, but switching to that here would change the threading semantics that the comments in this class describe. That is a separate decision, not part of a rename. Two names need care. OnChosenActorsChanged is typed OnChosenActorsChangedExDelegate and OnGroupStateChanged is typed OnGroupStateChangedExDelegate, so I will name their fields after the delegate type: ms_OnChosenActorsChangedEx and ms_OnGroupStateChangedEx. That keeps them visibly apart from the single-choice ms_OnChosenActorChanged, which the doc comment stresses is a separate field with a separate delegate.

The declarations also move out of this block. The new ms_ fields will live with the other renamed storage, probably in another part of the class, and I still need to check exactly where. The comments in the sibling files now say that removing the last handler "leaves the field's empty default". If these fields gain an initializer too, raise sites that rely on a null check will behave a little differently. I need to confirm what the new declarations look like before I assume anything about null versus an empty delegate here.

Everything that reads the old names has to change with this. The accessors are only one side. Every place that raises these events, likely with ?.Invoke as in the initialise class, must use the new field names. If any raise site is missed, the build fails outright rather than the event silently going quiet, because the old fields no longer exist. I will grep for each old two-letter name across the project. Those names are short enough to collide with unrelated identifiers, so I will match whole words and check each hit.

A test should subscribe a handler to each event, trigger the matching raise path, and check that exactly that handler runs and no other event's handler does. That catches any field swapped during the rename. It should confirm that OnChosenActorChanged and OnChosenActorsChanged deliver independently. It should also pin the documented semantics: removing an unknown handler is a no-op, and a handler added twice needs two removes. After the last remove, raising must not throw.